The legacy V2 screen query in the view updater data access returns a class-ID-keyed screen list, a shape that only the view updater's lookup needs. It should return a plain core object list like other data access methods, while the view updater still finds V2 screens by class ID.

Today `populateScreensToProcess` takes the result of `GetV2ScreensLegacyQuery` and uses it directly as a `CachedScreenList`, the list that finds a screen by its class ID. The data access method builds that list itself. So an interface method in `IViewUpdaterDataAccess` is tied to one caller's lookup structure. I plan to have the method return `ICoreObjectList<ILegacyScreen>` built from a `CoreObjectList<ILegacyScreen>`. In `populateScreensToProcess` I will build the `CachedScreenList` myself by adding each returned screen. I prefer this to adding a second data access method, because the lookup concern belongs to the updater.

The query reads every rmscreen row with no version filter and no ordering, so one class can probably have several screens. I still need to check how `CachedScreenList.Add` handles a repeated class ID. My note says the last screen read wins, and that holds only if `Add` overwrites. Because the rows are unordered, "last" is not well defined, so that behaviour should be written down rather than hidden. Other callers of `GetV2ScreensLegacyQuery` and any mocks of the interface need a look too. A test should check three things: screens are still found by class ID, a duplicate class ID gives the documented result, and an empty result set works.